Board effects misbehave in a few ways. When a charged chip blows along its lines, the horizontal and vertical combo blows appear on top of the ones the line blast already draws, and the board does not shake at all. A bomb blast whose position has no cell on the board does not shake the board either. Also, once a level's goal tiles are all cleared, nothing points the player to the hidden items still left, so they can stall without knowing what remains. Wanted: a light shake for line blasts, a hard shake for every other blast, and a brief flash on each remaining hidden-item cell in the active area when the goal tiles are cleared.

Today `OnSetValue` handles `BVT_GlowChipExplosion` by looking up the cell at `boardPos` and stopping if there is none. For `MatchStrategy.EXPLOSION_LINES` it spawns "ComboBlowH" and "ComboBlowV" through `SpawnEffect`, which reparents them under `board.EffectsContainer` and destroys them after `EFFECT_LIFE_TIME`. Any other explosion id gets the bomb shake. The line actions already show the combo blows themselves, so this strategy draws them a second time. Because the null-cell check comes first, an explosion reported at a position with no cell never reaches the shake. That is probably what happens with the bomb power-up.

The fix for explosions is simple. The strategy no longer spawns anything for explosions. It picks a shake from the id alone: light for line blasts, hard for the rest. The cell lookup goes away, so nothing can skip the shake. I considered keeping `SpawnEffect` and just removing the duplicate in the line actions. But the line actions know the direction and extent of each blast, and this strategy only knows a point, so the visuals belong there. The cascade shake uses the same light strength and time, so I rename those two constants to the light-shake pair and use them for both. I also give the cascade threshold of 4 a name. Its behaviour stays the same: `_cascade` still triggers exactly when it equals the count.

The new part is the pointer to leftover hidden items. When `BVT_AllLevelTilesCleared` arrives, I walk `board.BoardSize` and take each cell from `board.GetCell(x, y)`. I skip null cells, cells whose `AreaIndex` is not `board.MatchBoardData.ActiveArea`, and cells whose `HiddenItem` is `GameData.ItemType.None`. For every other cell I instantiate "CellHighlighter" through `MatchAnimFabrik.InstantiateBoardEffect` and destroy it after a short flash time. I keep the prefab-cache guard from `SpawnEffect`: if the cache or the prefab is missing, the method returns without doing anything. Once this method exists, `SpawnEffect` has no callers and can go.

Edge cases. On a multi-area board, only the active area should flash, because cells in other areas are not on screen. If no hidden items remain, the loop spawns nothing, which is correct. The event can fire while the board is still settling; the flash is cosmetic, so that is fine. The old helper reparented effects under `EffectsContainer` and the new loop does not. I still need to check where `InstantiateBoardEffect` places the object, so the highlighter sits over the cell and not in some unrelated parent.

This ties in with the end-of-level flow. When goal tiles are cleared with moves left, the board sits in `GBS_LevelTilesCleared`, and the start/end sequence strategy now finishes it after a still period when moves run out. The flash is what tells the player there is still something to find in the meantime. The header comment of this file needs rewriting to describe the shake rules and the flash instead of the combo blow spawns.

A test should pin down the following:
- A line explosion triggers the light shake and creates no ComboBlow objects.
- A non-line explosion at a position with no cell still triggers the hard shake.
- `BVT_AllLevelTilesCleared` creates exactly one highlighter for each active-area cell with a hidden item, and none for empty cells or cells in other areas.
- Nothing is created when the prefab is missing.
- The highlighters are destroyed after the flash time.
- The cascade shake still fires once, on the fourth match.